The conditions used to build database scripts go by several names for the same test: whether a query returns any rows. Depending on the file it is written as a "True" condition, an "Exists" condition or a "RecordSetNotEmpty" check. In the file server's upload, copy and version routines, the guard that decides between updating an existing document data row and inserting a new one uses "True", which does not say what is being tested. These call sites should use the single, explicit "result set is non-empty" name. The scripts they produce must behave exactly as they do now.

The file server builds an upsert in four places, all with the same shape. There is the final chunk of a document upload, in both the direct script and the batched `toDBS` path, then `AddCopyDBFileToDbScript`, then the routine that copies current data into a version. Each one calls `AddIf` with a SELECT on `terpDocumentsData` for the target GUID. If that SELECT finds the row, the script runs an UPDATE that moves data over from the upload table or the source document. Otherwise `AddElse` leads to an INSERT branch; the indexing-suppression logic sits there in the upload paths and in the UPDATE branch of `AddCopyDBFileToDbScript`. The condition controlling all of this is written as `DBCondition.True`.

The problem is the name, not what the code does. "True" reads as though the branch always runs, or as though it tests a boolean column. The real test is whether the SELECT returns at least one row. Elsewhere in the codebase the same idea goes by other names: `DBCondition.Exists` on a result-set key in the portal delete code, and `CheckType.RecordSetNotEmpty` or `NullExpected` for checks. Those names are being unified into `NonEmpty` and `Empty`, and this file has to follow. I am switching these four guards to `DBCondition.NonEmpty` so the intent is obvious: update when the row is there, insert when it is not.

I considered a smaller route: keep `True` as an alias for the same value and leave these call sites alone. That would keep two names for one meaning, and the inconsistency is the thing being fixed. Flipping to an `Empty` condition and swapping the branches would also work logically. But it would reorder the UPDATE and INSERT blocks, including the nested `IsContentIndexingSuppressed` branches, for no benefit and with a real chance of mistakes. Keeping the branch order and changing only the condition name is the least invasive option.

The one thing that must hold is that the value sent to the server for `NonEmpty` is the same one the server has always read for the old name. The script is serialised as strings, and the condition travels as an argument. If the number changed, every upload that finishes on an existing document would take the INSERT branch, and a row that already exists would be inserted again. That is the worst case here, and it would only show up once data has been written. I still need to check the enum definition to confirm the values line up. I also want to confirm the server treats the condition as "at least one row". A single-row match, which is what these GUID lookups produce, should count as true.

There are a few edge cases. In the version-copy routine, `documentGuid` can be the substitution placeholder for a prior `docguid` select, while the `AddIf` itself filters on `versionGuid`. I am leaving that as it is and changing only the condition name. The two upload paths differ only in which script object receives the commands and where the timeout is added, so both get the same edit. I should also search the rest of the project for any remaining `DBCondition.True` or `Exists` uses that belong to the same renaming.

For tests, the new script test helper can build a `DBScript` against an unconnected portal and read the commands back as string arrays. A test should add a `NonEmpty` `AddIf` with a SELECT, an `AddSQL`, `AddElse`, another `AddSQL` and `AddEndIf`. It should then assert the command key and the condition argument. The condition value should be compared against a fixed expected value rather than the enum, so a future renumbering fails the test. A similar assertion for `AddCheck` with `Empty` should cover the older-server branch that adds an extra wrapped SELECT.